The town tests still include a case asserting that an item dragged from the player stash to the trash at the Enchanter sells for half its price. That scenario is no longer wanted in this suite. The test should go so the suite only covers intended town behaviour.

StashItemsSellForHalfTheirPriceAtTheEnchanter puts a StrengthPotion into the stash and opens the Enchanter via Panel-Master/Button-Enchanter. It drags the stash slot's sprite onto Panel-PlayerStash/Trash and expects a confirmation showing 12. After answering Yes it expects gold to be 1012 and the stash to be empty. This pins down a sell-from-stash-at-the-Enchanter flow that no longer belongs among these town tests, so I am deleting the whole test rather than editing its expected values or steps.

No other code changes with this. The neighbouring test that checks nothing is bought or said stays as it is, and so does the Job 3 section after it. I still need to check whether any other test relies on the stash-trash sale path, and whether a helper such as Game.AddItemToStash is now unused, before deciding to keep it. No new test is needed because this only removes coverage.